The on-demand movie pricing screen no longer builds against the current shared code. The entitlement type for rentals is now called Rent, not Rental, and the dialog service's ShowMessage takes an extra fifth argument, as other callers already pass. The rent pricing list should still show only rental products, and the "Please Sign In" prompt should still wait for the member's Sign In or Cancel choice and act on it as it does today.

Right now the rent branch fills RentPricingListView with a one-column GridLayoutManager and an OnDemandMoviePricingActionItemAdapter. That adapter gets OnDemandProducts filtered to products whose EntitlementType equals OnDemandProductEntitlementType_V1.Rental. The file imports CyroRen.Data.ApiModels, probably only for that enum. The enum member is now Rent. I also want to stop importing that namespace. I still need to check that OnDemandProductEntitlementType_V1 resolves through one of the remaining usings; if it does not, the build fails. The fix is only a rename. The filter still keeps rental products, and the learn-more text and layout stay as they are.

RequestLogin awaits BaseActivity.DialogService.ShowMessage(message, "Please Sign In", "Sign In", "Cancel") and branches on the bool it gets back. Elsewhere ShowMessage now accepts a fifth argument: either a callback that receives the member's choice, as in the parental escort popup, or null when the caller awaits the result, as GiftCardDetailActivity does. This method already awaits the result, so I pass null rather than move the onDemand branching into a callback. That keeps the control flow and the later steps in order. I should confirm the service tolerates a null callback.

Tests should check two things. The rent list contains only products with the Rent entitlement. Choosing Sign In continues into the onDemand or other path, and Cancel does nothing, with no error from the null callback.